Three bugs in the main view's diary and notes handling. Exporting the diary to a file with a ".xlsx" extension goes down the legacy XLS path, because the extension check matches ".xls" first. Clicking a note's link in the notes grid can open the wrong object when the clicked row is not the grid's current row. When the linked document or folder comes back from the server as null, which happens when the user lacks the rights to it, the app fails instead of telling the user that access was denied.

In the diary export branch, the format is picked by testing whether `Path.GetExtension(saveFile.FileName)` contains ".xls". ".xlsx" also contains that substring, so an xlsx file name lands in the `XlsExportOptionsEx`/`ExportToXls` branch. I'm keeping the substring style the code already uses and adding the condition that the extension must not contain ".xlsx". Reordering the branches would work too, but it is easier to miss. Any xlsx handling should probably sit in a later branch, and I need to confirm that one exists. Otherwise xlsx will now fall through to whatever the final else does.

`PART_Editor_PreviewMouseDown` reads the note from `GridControlNotes.CurrentItem`. PreviewMouseDown fires before the grid moves focus to the clicked row, so CurrentItem can still be the previously focused row. The clicked editor's DataContext should be an `EditGridCellData`, and its `RowData.Row` is the row actually under the mouse. I'll take that through null-conditional casts and fall back to CurrentItem if any link is missing, so behaviour stays the same where the DataContext is not cell data. The result is still cast to `ReadonlyThreadSafeProxyForObjectFromAnotherThread`. Rows of any other type would throw, exactly as they do today.

`GetComDocument_ById` and `FetchFolder` probably return null when the user lacks rights. Today the code then reads `ObjectState` on that null and throws inside an async void handler. For either result being null I'll show a MessageBox saying "Operation denied because of insufficient privileges." with the title "Access denied", and return before `OpenExplorer` runs.

Tests should cover three things. The .xls, .xlsx and .csv extensions must each route to the right export. Clicking a row that is not focused must open that row's object. A null document or folder must show the message and not open the explorer.